The example program shows a full POS day with the devices: a cash sale, a refund and a card sale, each with its ticket, the drawer, the customer display and the card terminal. It never touches the cash register itself. An integrator reading it cannot see how the till is opened, how cash is withdrawn, how it is closed with a final count, or how the reconciliation is produced, printed and queued for the server. The example should walk through that cycle around the existing sales, with realistic banknote and coin counts, and print the day's figures and the difference.

Right now the program logs in, prints the user name and runs through the operations. It sells the SKU from the arguments, refunds that ticket and makes a second sale paid by card on the terminal. After each one it prints through `Escribir`. At the end it reports the size of `ticket.prn` and what the display pseudoterminal received. `kernel.Logic_Arqueo_caja` and `kernel.Logic_Historico_operacion` are never used, so the till is never opened or reconciled. Everything the kernel does around cash control goes undemonstrated.

I place the steps where a real shift would have them. The opening goes right after login and before the first sale. A single withdrawal goes after the refund. The close and the reconciliation come after the card sale. I gate every step with `ComprobacionesArqueo` for its `Tipo_historico_operacion`, which I alias as `Tipo` to keep the calls readable. That keeps the program from re-implementing the state rules. If the till is already open, the check fails and, per my note, shows its own message, and the program simply carries on with the open till. I use the same calls the UI uses. `GuardarHistoricoOperacionDetalle` stores the count and returns its detail id, and `SetHistorico_operacion` records the operation against that id. The withdrawal has no count, so it passes -1 as its detail id, with a concept text. I could write only the total without a breakdown, but then nobody would see how a count is stored and read back.

The counts have to add up, or the output would be misleading. The opening is 2×50, 2×20, 2×10, 4×5, 5×2 and 10×1, which is 200. The close is 100+50+2+1+0,50+2×0,20, which is 153,90. The float left in the till is 2×20, 2×10, 4×5 and 10×2, which is 100. The argument positions run from the 500 note down to the 1-cent coin, so I line each count up with that order. To show a count I add a `Recuento` helper. It reads the fifteen getters in the same order and lists only the non-zero denominations. A small `Euros` helper formats amounts with two decimals.

For the reconciliation I read the figures from the `Logic_Arqueo_caja` getters: opening, sales income, refunds, other income, other payments, theoretical balance, counted balance and difference. I print them in a padded table. Then I store the float count and call `GuardarArqueoCaja`. Its parameter order puts other income before refunds, unlike my display order, so I check the arguments against the signature. I pass 100 as the float and the counted total minus 100 as the amount handed over. To report what was saved I take the last `CsArqueo_Caja` row, and for the queue I take the last `CsRemote_operations` entry's URL.

Failure paths matter. If closing is not allowed, I skip it, but the reconciliation check after it then fails and the program returns 1. It also returns 1 if `GuardarArqueoCaja` fails, so a broken cycle does not look like success. `Recuento` relies on LINQ, which the file probably already imports, since it calls `.Last()` elsewhere. That still needs a quick look. The class summary also needs a sentence describing the till cycle.

A run should pin down several things. The opening line shows 200,00 € with its breakdown. The withdrawal shows -100,00 €. The close shows 153,90 € with its breakdown. The figures table lists eight rows, and the difference equals counted minus theoretical. The reconciliation line reports 100,00 € left and 53,90 € handed over, and a queued remote URL. The ticket printer file should also grow by the reconciliation receipt. A second run against an already open till should still complete.